The helicopter chase code uses a misspelled local, `targetTraget`, for the point the helicopter flies toward. The same typo and others like it show up elsewhere in the game scripts, such as `tilo`, `Emition`/`Emittion` and `Unconrollable`. They make the code harder to read and search. Please fix these spellings across the affected scripts without changing how anything behaves.

In the chase update of `Heli`, the target point starts at the player's position plus `targetForwardDistance` along the player's forward vector. Its y comes from `calcYPosition`. Once `Time.time >= chaseEndTime`, it is swapped for a fixed point at (-1000, 60, 0). The code lerps 1% toward that point, normalizes the step to get a direction, and scales it by `calcPower` to set `heliRigid.velocity`. It also draws debug lines along the way. The variable is called `targetTraget`, which is just a typo. I'll rename it `targetPos`, which says what it holds. I'm keeping the logic as it is, including the odd-looking spacing in `calcPower( targetPos)`. That keeps the edit a pure rename.

This variable is local, so renaming it can't break any callers. `PathMovementHeli` has its own local with the same typo, and I'll rename that one the same way. The `Player` fixes touch private constants and fields, so I'll rebuild to catch any reference I miss. Any serialized field among them would probably need a look for saved data, but these are consts and private state. There is no behaviour to test. A clean compile, plus the helicopter still chasing and then flying off after `chaseEndTime`, is enough to confirm it.